The scene builder keeps its enemy, puppet, bullet, hitbox and equipment prefabs as public fields, though they only matter while the scene is built. Those prefabs should be reachable only through the components they are wired into, not through builder state. Separately, an equipped unit dragged to another cell should arrive there cleanly.

Right now `BuildEnemies` assigns `enemyPrefab` and `puppetPrefab` to public fields on `SceneBuilder`, then hands them on. Their components get the runic's health bar and damage text, and `waves.enemy` gets the `Enemy` component. The runic-prefab build step does the same with `bulletPrefab`, `hitBoxPrefab`, `equipmentPrefab` and the rest. The builder only needs these objects inside one method, so keeping them as fields lets other code lean on builder state instead of the references the components already hold. I'll make each one a local in its build method. Making them private would still leave pointless state behind. Before I drop them, I still need to check whether any other partial or test reads these fields.

While I'm here, `runic.unselect` checks `uimanager != null` before clearing `selectedRunic`. That guard probably hides a case where the runic is never wired to a UI manager. I'd rather have that fail loudly, so I'll remove the guard. To pin the behaviour, the equipment test should drag the equipped hunter from 4,2 to 3,2. It should then assert that the hunter sits at `friendlyGrids[3, 2]` and that `Engine.exceptions` stays empty.